The folder-picker code calls its UpdateHelper instance `update`. That reads like a verb or an update action, not a helper object, so the method is harder to follow. Please rename it to match its type, with no change in behaviour, as part of the wider naming cleanup.

In CheckFolderAccessibilityRecursively I create a new UpdateHelper and store it in a local named `update`. I use it twice: once to call IsFolderAccessible on the selected path, and once to show the "Folder Access Denied" message box through ShowMessageBox. The name suggests an update operation, not a helper object. The same cleanup is renaming other misleading names elsewhere, such as GetCurrentVersion, which really parses any version string, and the kilobyte/megabyte constants that were off by one unit. So I rename this local to `updateHelper` to match the type.

This is a pure local rename. The dialog check, the access test, the message text and buttons, and the recursive reopen after a denial all stay exactly as they are. No signature changes, so callers and tests are unaffected. Existing tests of the folder flow, if any, should still pass unchanged. Nothing new needs testing beyond the build succeeding.